In the present-code handling of UIOptionAccount, the local holding the input popup object is named `tempGo`. The name says nothing about what the object is, so readers must trace the `FindChild` call to understand the code. It should have a descriptive name, with behaviour unchanged.

The block looks up the child "pfb_Popup_Input(Clone)" under `root_UI`, keeps its `gameObject` in `tempGo`, and checks that the `UIPopup_Input` component has a non-null `m_uitPresentCode`. It then reads `m_uitPresentCode.label.text` into `szCode` for the empty-code and own-code checks. The generic name `tempGo` hides that this is the input popup. I am renaming it to `goInputPopup`, which keeps the file's "go" prefix for GameObjects and names what it holds. The variable is used at three points: the declaration, the condition and the `szCode` read. I rename all three together.

I am deliberately not changing behaviour. That includes the null-dereference order described in the comment above, which belongs in a separate change. The variable is local to this block, so nothing else needs to change. The existing flow for entering a present code should work exactly as before, and no new test is needed.